The ad-lifecycle test only covers level 2 when a rewarded ad shows as the level starts and the player leaves the scene before the ad is removed. Level 0 takes the same path with a different ad type, and it is untested. Extend the test to cover level 0 too. Both tests should also check the show handler, not only the remove handler, to confirm which ad handlers stay attached while an ad is on screen.

At present `Level2LeftWhileItsAdShowsLetsGoOfItsHandlers` builds an `MSceneLevel2` and arms the second board's open action. It fires `OnAdsShowHandler(AdType.rewarded)` and asserts that `OnAdsRemoveHandler` holds the scene. It then leaves for "homePage" and checks that the handlers are released. Level 0 goes through the same ad flow but is never exercised. I want one theory over levels 0 and 2 instead of a copied test, with the variable typed as the shared `MSenceManager`. Level 0 shows `AD_TYPE_DOUBLE_BANNER` rather than `rewarded`, so the ad type has to depend on the level.

Level 0 needs more setup to reach the same point. It gets three `MSimpleConversation`s named "talk", each with a short `_overAction` delay and a skip button, and drag 4 gets delayed positions. I expect level 0 would otherwise stall or throw during the first frame, though I still need to confirm which of these it actually touches. Right after the ad shows, both levels should assert that the scene no longer holds `OnAdsShowHandler` while it still holds `OnAdsRemoveHandler`. That probably means the show subscription is dropped once the ad is up. The same `Holds` assertion belongs in the matching test in `LevelTestsB`, so both suites check the same thing.